The client session notifier in the admin server namespace refers to the bound user type as if it lived in that server namespace, but the type actually belongs to the parent admin namespace, where the rest of the admin code uses it. As a result the notifier's status query, its user online/offline/enabled/disabled/property/extended-status callbacks, and its queued update record name a type that doesn't resolve, so the notifier doesn't build. Those signatures should name the real admin user type, so the notifier compiles and keeps receiving and queuing user changes as before.

ClientSessionNotifier sits in the com.renvonix.admin.server namespace and exposes a family of synchronized methods: getStatus, onUserDisabled, onUserEnabled, onUserExtendedStatusChange, onUserOffline, onUserOnline and onUserPropertiesChange. Each one takes a user, pushes a Tracer entry, and does its work. The nested Update class holds a readonly user field and an int type, both set in its constructor. Everywhere a user appears, the code writes the fully qualified name com.renvonix.admin.server.BoundUser.

The problem is that name. The admin code around this class uses BoundUser as com.renvonix.admin.BoundUser: the account creation and repository helpers, the assistant operations, and the publishing dialog. So the user type belongs to the admin namespace itself, not to its server child, and the qualified server name points at nothing. RenvonixAssistant, TeamThumbnail and PublishingPolicy are in the same position and are being qualified against com.renvonix.admin elsewhere. In this class only BoundUser is affected.

The fix is to qualify every occurrence as com.renvonix.admin.BoundUser: the parameter of each of the seven methods, the Update.user field, and the Update constructor parameter. I am keeping the full qualification instead of writing plain BoundUser. C# would find the type through the enclosing namespace chain, but the file spells every type out in full, and a bare name would quietly change meaning if a same-named type ever appeared under admin.server. I also considered a using alias mapping the old server name onto the real type. That keeps a misleading name alive and leaves the next reader wondering where the server-side BoundUser lives, so I am correcting the references directly.

The main edge case is that these callbacks probably implement an observer or listener contract defined elsewhere. Their parameter types have to match that contract exactly, or the methods become unrelated overloads instead of implementations. The interface that declares onUserOnline and the other callbacks, and any caller of getStatus, still need a look to confirm they also use com.renvonix.admin.BoundUser. Update.user is a public readonly field, so code that reads it from the queue will now see the admin type. Any consumer that declared a local of the server-qualified type needs the same correction.

Nothing else in the bodies should change. The Synchronized and JavaFlags attributes stay as they are, the Tracer push calls still receive the user, and onUserExtendedStatusChange keeps its int extendedStatus argument. The Update constructor still assigns both fields. Other references in this file that I am not touching, such as in the methods before getStatus or the code that drains the update queue, should get a quick scan for the same wrong qualification.

For verification, the main signal is that the admin server code compiles against the single BoundUser type. A useful test drives the notifier with a com.renvonix.admin.BoundUser through each callback. It should confirm that getStatus answers for that user and that an Update is created with the same user instance and the right type code. That pins the contract to the admin type, so a future move of the type would fail at build time rather than surface as an unmatched listener.